Converting a takeaway platform order into a restaurant sale changes the caller's order object. When several print tasks convert the same order at once, the shipping fee and extra rows end up duplicated. The conversion should leave the input untouched, so every conversion yields the rows exactly once.

Today ConvertToSaleOrderData works directly on the JObject it is handed. The fee row and other extra rows are appended to orderDetail in place, so the caller's object is changed. A second conversion of the same object sees those rows already present and adds them again. Print tasks that convert one order concurrently therefore produce doubled fees and items, and they can race on the same collection.

The simplest fix is to replace the parameter with a deep clone at the top of the method, before anything reads it. All later edits then land on a private copy. I prefer this over making each call site clone, because any call site that forgot would bring the bug back. It is also simpler than trying to detect rows that were already added, which would need a way to tell them apart. The clone costs one copy per conversion, and orders are small, so that is fine. Callers that relied on seeing the added rows in their own object afterwards would need a look. A test should convert the same order twice, and also from parallel tasks, and assert that the fee row appears once each time and the original order's orderDetail is unchanged.